When a row in the quick test list is moved with the move up or move down buttons, or dragged to a new place, its cells can end up drawn out of line afterwards. The name or count may show in a different row from the flag and recording icons. After any mix of moves, each row's cells should sit in that row, and the list should keep matching the program's order.

MoveListItem clones the ListViewItem at `from`. Because Mono's Clone does not carry over the sub-item tags, it copies the Tag of each sub-item back by hand. It then removes the original and inserts the clone at `to`, sets focus, and redraws the flag and recording sub-item images. The clone is a new object, so its sub-items are probably not wired to the list the same way the original's were. After a few moves the cells' Bounds no longer line up with their row, and text gets drawn against the wrong row. The tag-copy loop is a patch over the same clone problem.

I will hold the item itself, call RemoveAt, and insert that same instance back. Removing it detaches it from the list, so reinsertion should be valid, and all of its tags and sub-items stay intact. That makes the tag loop unnecessary. The UpdateSubItemImage calls still have to stay, because the images live on the native control and not on the item. I also need to reword the doc comment and the image comment so they no longer mention the clone.

A test should chain a move up, a move down and a drag. For every row it should check that each sub-item's Bounds.Top equals the row's Bounds.Top, and that the names still match the program's order. Pulling the drop simulation out into a shared Drag helper keeps that test short.